In asynchronous mode, if a RAS dial fails to start, the dialog's controls stay disabled. No RAS message ever arrives to turn them back on, so the user is stuck. The controls should come back whenever the dial never started. Separately, the PUK path logs a misleading "SimEnterPin failed" message.

The dial handler disables the controls and calls DoRasDial. It then turns the controls back on only when isSynchronously is true. In asynchronous mode it relies on the RAS message handler to see Connected or Disconnected and re-enable them. If the dial fails before RAS accepts it, no notification is ever posted, and the controls stay off for good. I am changing DoRasDial to return whether the dial actually started. I also need to check every other caller of DoRasDial, which probably live elsewhere, and make sure it returns false on every early-exit path. The handler will re-enable the controls when the dial did not start, or when the dial is synchronous. I'm not adding a timeout because a failure to start is known right away.

While I'm here, the branch that handles PUK entry reports "SimEnterPin failed" when the status isn't ready afterwards. That message should say SimEnterPuk. A test should force DoRasDial to fail in asynchronous mode and check that the controls come back enabled. It should also check that a successful asynchronous dial leaves them disabled.